In the DDPO validations, a non-null ActivitySkdCode shorter than three characters makes the activity-code prefix checks throw instead of being evaluated. Such short codes should be skipped quietly so the validation runs to completion rather than crashing.

Right now the rule guards ActivitySkdCode only against null. It then calls Substring(0, 3) several times to compare the prefix with "011", "012", "031" and other codes. A one- or two-character code gets past the null check and throws inside that comparison. The existing comment already warns that this happens. The same pattern shows up in the V006, V007 and V008 rules, some with 3-character prefixes and some with 2-character ones, so they all need the matching fix.

I will widen the outer condition to also require Length >= 3. This skips the whole block for short codes instead of guarding each Substring call. The block compares 3-character prefixes, and under that guard a short code can never match them. I will replace the warning comment with one that describes the new behaviour.

Tests should cover these cases:
- A null code, which stays skipped.
- A code of one or two characters, which must not throw.
- A code of exactly three characters such as "011", which still raises the error.
- A longer non-matching code, which produces no error.